A looping sound that has been faded out with Stop, and is then played again without a fade (Play(true)), comes back silent or keeps fading instead of being heard. Playing without a fade should start the loop straight away at full volume and hold it there.

A LoopingAudioSource with shouldFadeOnPlay fades in when played. Stop fades it out and then disables the component. The fade-out probably leaves the AudioSource volume at zero, or leaves a fade flag or direction set. Play(true) then starts the clip without a fade, but it probably never puts the volume back to full or clears that leftover state. So either the loop plays at zero volume, or the next Update picks up the old fade and drags the volume down again. My fix is for the no-fade path to set the volume to full right away and cancel any fade still in progress. I don't want to add a special reset inside Stop, because other playback paths would still depend on whatever state was left behind.

The test runs one full cycle: play with a fade, run for one second and check the volume is 1, stop, and check the component is disabled. Then it calls Play(true) and checks the volume is 1 both immediately and after one more frame, which catches a fade that resumes later.